Several methods in the question view model store a value in a local variable only to return it on the next line. This adds noise without adding clarity. They should return the expression directly, with behaviour and the documented output format unchanged.

In the question view model, the method that serializes Pictures joins each picture's Path with ";" into a local `value` and then returns it. The base64-to-image helper decodes the string with Convert.FromBase64String, builds an ImageSource from a MemoryStream into a local `picture`, and returns that. Neither local is reused, logged or inspected, so each one is just an extra line. I return the expressions directly instead. I don't introduce expression-bodied members or reshape the try/catch, because that would go beyond a pure tidy-up. The ordering comment still holds: two photos give "pathA;pathB" and an empty list gives an empty string.

In the store resolver, the cached and uncached branches have the same pattern around _container.Resolve, so I clean them up the same way and keep the branch conditions as they are. Nothing semantic moves. FromStream still captures imageAsBytes lazily, and a decode exception still reaches the existing catch. Tests only need to pin the existing outputs: the joined path string for zero, one and several pictures, and that invalid base64 still goes down the catch path.